The block list page opens, but the list it shows is never fetched. It reads Main.Model.BlockList.GetList() without first fetching from the server, so the page can come up empty or stale. Opening the page should load the current block list before the page is built.

Right now OnActive in BlockListCtrl loads the page's UI resources with Main.Res.Load. Its callback reads Main.Model.BlockList.GetList(), creates the UIPageBlockList, calls Setup with the list, and then unlocks the page with Main.PageUnlock(true). Nothing on this path asks the model to fetch, so GetList returns whatever the model already holds, which for a fresh session is probably nothing. BlockList.Fetch fills the model's own list. I'll call Fetch first and run the existing resource load and setup inside its callback. The model stays the single owner of the list, and the read happens only after both the fetch and the UI load are done. I'd rather not pass the fetched data through the callback, since GetList is already the accessor. Running the fetch and the load in parallel would save time but would need a join, so I'll chain them.

The page still unlocks only at the end of setup. That means it stays locked until both steps finish. If Fetch never calls back on failure, the page stays locked, which still needs a look. A test should open menu_friend_top, click blockListButton, and check that a seeded blocked player (インカ人) appears in the shown cells.